Two test classes each carry their own copy of the same sequence for sending a 15‑minute rally on Brennan's city (98,100) with the 200 swordsmen and opening the Alliance War window. The copies have drifted: one waits for the quick‑selected 200 and for MarchSelect to close, the other does not. A single shared sequence is wanted so both tests stay in step.

Right now the rally sequence lives inline in one test in DataFourJobsTests and again in one in DataFiveJobsTests. Each opens the tile, taps rally_war_btn on the unfriend_join_city_status popup, picks the second time item, opens MarchSelect and quick‑selects. From there they differ. The DataFour test waits until the first troop's item_input reads "200", waits for MarchSelect to close, then waits for Main's rally_war_btn. The DataFive test skips those waits and only waits for the Main icon before opening RallyWar. So the DataFive version can tap next before the quick select has filled in, which makes it likely flaky.

JobSteps already holds shared helpers such as OpenTile, Open, Request and Line, so I'll add a step there that runs the stricter sequence. It will fold the MarchSelect‑closed check and the Main icon check into one WaitUntil, then open RallyWar. Both tests call it and keep their own assertions: the DataFour test checks for "Gathering" and the leader label, and the DataFive test checks for the 4101 attack row. The private Shipped helpers in DataFiveJobsTests and TitleRowsJobsTests are duplicates, so I'll drop them too. Before that I need to confirm that a shared version exists elsewhere and that those tests still compile.